The message handlers read their payload at a hard-coded offset of 4, the size of the common message header. If that header size ever changes, every handler silently reads garbage. Payload reads should follow the shared header-size definition instead of a literal, consistently across all handlers.

Right now HandleHallFeedback reads its result byte with GetInt8(4), and HandleCloseFlag reads the closed-feature mask with GetInt32(4). The 4 is the length of the common message header that comes before every payload. It is repeated as a bare number in handler after handler: gold, bag, skills, team invites, activity text. Some of those also do arithmetic on it, such as msgSize() - 4 for string lengths or 4 + i * 2 for arrays. GameCommon.commMsgSize already names that header length, so I will use it everywhere instead of the literal. The other way would be a local constant in each handler class, but that would split one protocol fact into several copies.

The substitution is mechanical, but it has to catch every form of the offset. That means the plain 4, the starting values of offset counters, and the subtractions in the string-length calculations. Missing one would leave a handler reading from the wrong place. The "@4" doc comments can stay, since the value has not changed. Behaviour stays the same as long as commMsgSize is 4, and that is worth confirming. A test should feed known packets to a few handlers, a byte, an i32, an array and a trailing string, and check the parsed values.